The LED level indicator component uses opaque local names — `ss`, `ke`, `wx`, `d` — in the code that decides which LEDs light up and in the code that reads the new level and animates large jumps. Anyone reading or fixing the indicator has to work out what each one means first. Give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: same thresholds, same animation trigger, same colours.

The animation step picks `materials[currentStep]` and compares `level` against `impedenceStep*currentStep`, which is stored in a local called `ss`. `updateLeds` invokes `queryMethod` on `queryComponent` and casts the result to float, holding it in `ke`. If the difference from `this.level` is more than one `impedenceStep`, it starts a sweep through `addRepeatedCallback`. Otherwise it loops `wx` over every material and compares `ke` against `d = impedenceStep * wx`. The names give no hint of their roles, so I'm renaming them. `ss` and `d` both become `threshold`, because each is the level an LED has to exceed before it lights. `ke` becomes `newLevel`, since it is the freshly queried value that ends up in `this.level`. `wx` becomes `i`, a plain loop index.

I'm not pulling the shared threshold comparison into a helper, even though both paths repeat it. This is meant to be a rename only. A helper would change structure and make the change harder to review.

Every comparison stays as it is: strict `>` against the threshold, `Mathf.Abs(...) > impedenceStep`, and `== 0f` for choosing the top-down sweep. Both `threshold` names sit in separate method scopes, so they can't collide. No other file needs to change, because all the names involved are local. A useful test checks that LED colours match before and after for a small change, a large rise, and a drop to zero.